The main form still uses designer default names that mislead readers. The Load Logfile button's click handler is called toolStripButton1_Click, yet toolStripButton1 is actually the Background button. The form's load handler is called Form1_Load, and a variable named liveSeconds holds ticks. Give these names that match what they are so the code stops misdirecting anyone reading it or writing UI tests.

Today loadLogfileButton's Click event is wired to toolStripButton1_Click, which calls loadLastLogFile. The button actually named toolStripButton1 is the "Background" button, and its handler is backgroundButtonClick. So both the handler name and the field name point to the wrong control. Naming each after the control it belongs to removes the confusion. The same applies to Form1_Load on a form called MainForm, and to liveSeconds, which a comment has to explain holds DateTime ticks. Renaming it to liveTicks lets that comment shrink. I could simply rename the "Background" field and leave the handler alone, but the handler is just as misleading, so both go.

These are pure renames, so every reference has to move together. That covers the designer field declaration, the Items array, the Name property string, the event hookups, the colour-toggle code in both theme branches, and the constructor's initial BackColor. The UI tests look controls up by name, so they must switch to "backgroundButton". Anything else that looks controls up by name string probably needs a check too. A test should pin down that clicking "backgroundButton" still toggles the colours.